The decision-making workflow tests are hard to maintain and one of them is unreliable. The test class keeps its own copies of helpers, such as unique-name generation and the way a proposal and its book are set up, that the shared test support already offers. It repeats the raw SQL that seeds a chapter's default text in two tests, and it has a stray unindented assertion. The approval-route test sometimes acts on the approval step before background work has created it. I want the tests to share the common setup, read cleanly, and pass reliably.

Right now the test class defines a private `Unique` that appends a shortened GUID to a prefix. It also builds each proposal by hand: a new `DornenoItemGeneral` under `DOCUMENTMENU` as a `CONTAINER`, with `TEXT1` set to a unique name and `ITEMTYPE_KEY2` set to `DOCUMENT`, and then a `DornenoItemDocument` inside it with a unique `SUBJECT1`. The shared test support probably already does this through `TestApp` and `WorkflowBuilder.Document`, so the class carries a second copy that can drift from the one other tests use. I'll bring `TestApp` in with a static using so `Unique` resolves there, and drop the local copy.

For `Proposal`, I'll let `WorkflowBuilder.Document` create the document and its parent. Then I open the parent as a `DornenoItemGeneral` through `diProposal.ParentItem` and set only the fields that make it a decision-making book: `BOL2`, `BOL3` from `bSkipApproval`, `TEXT3` for the chapter set and `TEXT5` for the board role. After committing, I return a fresh `DornenoItemDocument` loaded by key. The in-memory document was created before the book's settings changed, and later code may read those settings through the proposal's parent, so reloading is safer than returning the stale object. I still need to check that the builder's parent really is a container whose child type fits a `DOCUMENT`, because the old code set `ITEMTYPE_KEY2` explicitly.

Two tests seed a `GLOBALMEMO` row keyed `ZTCCHAPTERS||<chapterset>|DEFAULTTEXT<chapter>` with the same long concatenation. I'll move that into a small static helper that takes the app, the chapter set, the chapter name and the HTML. That keeps the key format in one place and makes the tests read as intent. The HTML content, including the `img.ashx?I=LOGO` variant, must stay exactly as it is, because the intermediate-file test depends on it.

The instance wrapper `Activities(IDornenoItem)` only forwarded to the static overload with `m_App`. I'll remove it and have the callers pass `m_App` themselves, so every helper is static and works the same for tests that build their own `App` through `AppWith`. In the voting test, the creator's user name was read from `m_App.User.UserName` after the proposal was built. I'll take it from the return value of `NewCurrentUser` instead. That assumes `NewCurrentUser` in the shared code returns the user name, which I need to confirm. It also removes any dependence on the current user not changing in between.

The flakiness comes from `InitiateApprovalRouteAndHandleConcept`. It seems to start the approval route partly in the background, and the next line immediately looks up the single open `ApproveReject` step with `.Single()`. When the background work hasn't finished, that throws. I'll put `Assert.True(DornenoGlobal.WaitForBackgroundProcesses(TimeSpan.FromSeconds(120)))` before the lookup. A fixed sleep would be slower and still not guaranteed, and polling for the step would duplicate logic the global wait already provides. Wrapping it in `Assert.True` means a timeout shows up as a clear failure instead of a confusing `Single` exception.

I'll also fix the indentation of the `DECISION_APPROVE` note assertion. None of this should change what the tests assert. The same counts still hold: a single concept activity, three open board votes, two open steps after approval, and two notes. The tests should keep pinning down those same behaviours, now with proposals that come from the shared builder and a deterministic approval step.